The production-order screen that computes component demand and lets the user add goods no longer lines up with the shared production model. Its checks on allocation status, production status, preparation kind, warehouse movement kind and the goods-picker scope still use the old value names. The screen should build again, and it should compute demand the same way as before under the current vocabulary. That vocabulary is the one the raw-material and demand reports already use, so order planning and the reports stay consistent.

This screen handles production orders. When the user adds positions, it opens a goods picker limited to all goods. It then works out how much of each component is still needed. For every position it walks the allocations that are not deleted. It looks only at allocations whose production is missing or has not started. For those it adds the component need, less what has already been issued or reserved, net of returns. That netting only happens when the preparation kind comes from a warehouse, taken from the norm or, when there is no norm, from the hand-set kind. Separately, `ileMamy` sums what the orders will yield. A live position counts its order quantity minus completed and partial allocations in approved production. A cancelled position counts only its not-deleted, not-started allocations. Each position is floored at 0.

The trouble is the names. The file compares against `StatusPrzydzialu.Usunięty`, `Zrealizowany` and `Częściowo`; against `StatusProdukcji.NierozpoczętaW` and `Zatwierdzony`; against the preparation kinds `Pobranie`, `Rezerwacja`, `ZleceniePobrania` and `ZlecenieRezerwacji`; against the movement kinds `Pobranie` and `Zwrot`; and against `RodzajTowaruERP.WszystkieTowary`. The report screens in the same area now test `StatusProdukcji.Do_Akceptacji`, `StatusPrzydzialu.Zakończone`, the four preparation kinds `Wymaga`, `WymagaBezMM`, `WymagaProste` and `WymagaProsteBezMM`, and the movement kinds `WydanieNaProdukcję` and `PrzyjęcieZProdukcji`. So this file is probably just out of step with the shared enums and needs to follow them.

I will map each old value onto its current counterpart and leave the logic alone. Deleted becomes `Usuniety`. Not started becomes `Do_Akceptacji`. Completed becomes `Zakończone`, partial becomes `PrzygotowaneCzesciowo`, and approved becomes `Zaakceptowane`. The four warehouse preparation kinds become the four `Wymaga*` kinds. An issue movement becomes `WydanieNaProdukcję`, while `Rezerwacja` stays in the issued set. A return becomes `PrzyjęcieZProdukcji`. The picker scope becomes `Dowolny`. I could cast to integers, or add alias members to the enums, but both would hide the meaning and spread the mismatch further. Plain renaming keeps the code readable and matches the reports.

The demand loop and the `ileMamy` expression each appear twice, once keyed by `tw.Id` and once by `tw.Item1.Id`. Both copies must get identical substitutions, or the two paths will disagree. Factoring them into one helper is tempting, but that is a separate piece of work, and I want this change to be only about names. One thing to watch: a report in this area excludes `ZakonczonyAnulowany` where this screen excludes the deleted status. I keep this screen's own exclusion, mapped to `Usuniety`, rather than copying the report's. Whether the report's choice is right is a separate question.

The edge cases are the branches. One is an allocation with no production, which must still count. Another is a position with no norm, which falls back to `RodzajPrzygotowania_z_reki`. A third is a cancelled position, which takes the other branch of `ileMamy`. The `Math.Max(0, …)` floors also matter. The picker call, which takes `Ustawienia.Handler.ParametryMontazysta.KodyDostaw` and `CechaMasowaId`, needs only the scope rename. Any remaining uses of the old names elsewhere in the project still need a search.

A test should build one order with three allocations. The first has production in `Do_Akceptacji` under a `Wymaga` norm, with an issue movement and a return movement for the component. Its need should be the allocation share less issued plus returned, never below zero. The second allocation is deleted and must be ignored. The third has production in `Zaakceptowane` and status `Zakończone`, and it must reduce `ileMamy` on a live position. A cancelled position should count only its not-deleted, not-started allocations.